The context-menu template selector for repository items no longer builds against the control-data model the raster views now use. That model has no TakeDownMainW0, TensionArmSpeed, CheckAreaYcOffsetData, TakeDownCA/MA, Wait, PresserFoot, or FournisseurAdditionalCAL kinds, and YC preset items can no longer be sorted by clamp instruction or border position. The selector, like the pick service, tooltip and context-menu value code, needs to compile and behave predictably against this model. Kinds it still knows should keep their templates. Everything else, including YC presets, should get the default repository-item template.

The selector reads a nullable ControlDataKind from the context-menu item. If the kind is present, a switch maps it to a data template. TakeDownMainW0 gets its own template and TensionArmSpeed gets the selectable-value template. TakeDownMainOpen casts the repository to an interface and looks at its instruction. YcPreset picks the number template unless the clamp instruction, clamp-open instruction and border position all fall outside the listed values. Several further kinds map to dedicated templates. TakeDownCA and TakeDownMA are only matched when the repository is an IKnittingActionViewModelBase. Any kind that is not matched, or a null kind, falls through to MenuItemRepositoryItemDefaultDataTemplate.

The problem is that the ControlDataKind members and the ClampInstruction and YCBorderPos comparisons these branches depend on are not available in the model we compile against. The same gap shows up in the pick service, where Unknown has to be written as the zero value. It also shows up in the tooltip extension and in the context-menu value initialisation. Those files get the same treatment in this change.

I want the smallest edit that compiles and is easy to reverse if the kinds come back. So I'm commenting out the missing case labels and their bodies in place rather than deleting them, and leaving a marker on each one. For the YcPreset branch I'm replacing each comparison with a literal true and keeping the original expression beside it in a comment. That keeps the block and its break/return shape, so whoever restores it only needs to put the expressions back. Removing the whole YcPreset case would also compile, but it would lose that structure.

The behavioural consequence has to be stated plainly. With the condition always true, the YcPreset branch always breaks. YC preset items will therefore always get the default template, and the return of MenuItemWithNumberControlDataTemplate in that branch becomes unreachable, which probably produces a compiler warning. I'm accepting that for now. The commented-out kinds can't occur in this model, so nothing reaches those branches anyway.

The TakeDownMainOpen branch stays as it is, including the hard cast. A repository that doesn't implement the expected interface still throws, exactly as before. The null-kind path still returns the default template. Template properties such as MenuItemTakeDownMainW0DataTemplate, MenuItemCaMaDataTemplate and the presser-foot templates are no longer returned from this switch. Whether XAML still assigns them, and whether those resources still resolve, needs a look. Keeping the properties avoids breaking bindings.

Tests should pin down four things. A null kind returns the default template. A YcPreset item returns the default template whatever state its preset view model is in. TakeDownMainOpen still follows its own rule. Any kind without a case also gets the default template. A companion check on the pick service would confirm that the zero kind is still skipped.